The "Client Operation" view models no longer build. The shared error handler HandleTalvotixError and the RootViewPresentationHint constructor now use different parameter names than these call sites pass. This screen, and its sibling view models, need to call them with the current names. The operation name, empty description, -1 number and information-form link must still be reported, so error reporting and the jump back to the root view keep working.

Every catch block here calls HandleTalvotixError with named arguments titulo, subTitulo, portalId and enlaceNosOcupamos. Two of them also pass showMessageToUser: false. The VolverAInicio command builds a RootViewPresentationHint with clearHistory: false. The handler and the hint probably now expose nombreOperacion, descripcion, numero, url, navigateBack and animated instead, so these names no longer match and the file fails to compile. I keep named arguments rather than switching to positional ones, because a long run of strings and an int is easy to misorder. I carry every value over unchanged: "Client Operation", an empty string, -1 and the same link. The same rewrite applies across the other view models, including CloseWizardPresentationHint and a couple of calls that passed exception: and showMessageBox:.

The mapping is not purely cosmetic. showMessageToUser and navigateBack do not obviously mean the same thing, and neither do clearHistory and animated. The comment above the root-view call still talks about keeping the navigation history, and I need to check whether it still describes what animated: false does. I also need a look at how the handler's defaults behave for the calls that pass no flag. A test should pin down that each failing command calls the handler with the same operation name, description, number and url as before. It should also check that VolverAInicio requests a RootViewPresentationHint with animated set to false.